Serializing a managed object with WriteXmlOption.All can emit the uid attribute twice when "Uid" is also held among its extra properties. The resulting output is invalid XML or makes the writer fail. Each object should produce exactly one uid attribute, in every managed-object class.

In WriteXml, when the option is All, the typed uid field is always written using XmlConvert.ToString. Later, the extra-property loop writes every xtraProperty key with its first letter lowered. If "Uid" ends up in xtraProperty (probably from a load or assignment path that stores it as an extra attribute), the loop writes a second "uid" attribute. I fix this at the typed write: that write is skipped when xtraProperty.ContainsKey("Uid"), so the extra value is the one that goes out. I chose this over filtering inside the loop because the loop is shared and also runs in non-All modes. Leaving it alone keeps those modes behaving as they do now.

The same pattern appears in many classes, so every one of them needs the identical guard. A test should check two things. First, an object with an extra "Uid" written under All yields a single uid attribute carrying the extra value. Second, an object without it still writes the field's uid. Whether ContainsKey is case-sensitive depends on the dictionary's comparer, which is worth a look.